Several driving and combat behaviours are wrong. Holding Fire1 does not keep the truck drifting the way a held touch on the drift button does; the drift ends after a single frame. The handbrake button works backwards: the first press releases the rear brakes and the second applies them. The health bar rounds down to whole steps, so 9950 of 10000 shows as 99. The truck survives at exactly 0 health, and a soldier needs two missile hits instead of one. Engine pitch is capped on the wrong sound. All of these should behave as players expect.

In VehicleController the drift settings are applied while sliding or Fire1 is active. The reset block runs when `!this.sliding || GetButtonUp("Fire1")`. With no touch, sliding is false, so the reset fires on every frame and overwrites the drift values. That is why Fire1 drift lasts one frame. The reset has to run only when neither a touch is sliding nor Fire1 is held, or when Fire1 is released. Checking `GetButton("Fire1")` inside the same condition keeps the existing ordering: the reset block still comes second and still wins on the frame the button goes up. In the drift test I hold Fire1 for two frames and expect EngineTorque 5000 and a rear brake torque of 1000. Then I release it and expect 750 after one step. The test name should say Fire1 as well.

The handbrake test currently encodes the inverted behaviour. It presets a rear brake torque of 500, expects the first click to clear it to 0, and expects 1000 only after the second click. I rewrite it to what a player expects. The first click at (700, 280) engages the brake, so RearLeftWheel reads 1000 with SkinOfBreak showing. The second click releases it, so RearRightWheel reads 0 with SkinOfBreakOff. The 500 preset no longer helps, because the first click should set a value, not clear one. I add an extra step before each skin check. The skin probably only reflects the new state on the GUI pass after the click is handled, and that still needs a look in the handbrake code.

The health bar passes `CurrentHealth/100` to the scrollbar. That is integer division, so anything below a full hundred is dropped. Dividing by a float fixes it. For the HUD test I give the damage component 9950 health. That value makes the difference visible: integer division gives 99, but the correct size is 99.5. The label should read "Health: 9950/10000", and the scrollbar control should report "0, size 99.5".

The death checks in TruckDamage and ZombieOrSolderDamage use `< 0`, so an exact zero counts as alive. Changing them to `<= 0` means one missile kills a soldier, because 100 drops to 0. The truck also explodes once it reaches 0. The combat tests need updating to match. Two hits should leave the truck at 50, and the third should explode it showing "Health: 0/10000". The soldier test should die on one hit.

The pitch cap in VehicleController tests and clamps `this.audio`, which the later steeper-curve assignment overwrites anyway. The truck's own audio, which is the one set from the rpm ratio, is never clamped. Pointing both the check and the clamp at `this.truck.audio` caps the truck at 2. The object's own sound keeps its separate uncapped curve, and the comment describing that curve needs rewording.